When an enemy's shield is broken, its collision explosion effect never appears. The shield object is removed, but no explosion spawns at its explosion point. A broken shield should produce exactly one explosion, so the player gets visual feedback that it broke.

In EnemShield, the `oneshot` field defaults to false. The shield has serialized `collisionExplosion` and `explosionPoint` fields, and it probably spawns the explosion only while `oneshot` is set, then clears the flag so the effect can't repeat. Since the flag starts false, that guard never passes and nothing spawns. The simplest fix is to initialize `oneshot` to true. The single-fire guard then works as it probably was meant to, and the spawn logic stays as it is. I still need to read that logic to confirm it checks and clears the flag in this way, and that it runs before the shield is destroyed.

The existing shield test doesn't assign `collisionExplosion` or `explosionPoint`, so it would never notice a missing effect. I'll give it a "Pop" prefab and use the shield itself as the explosion point. After the shield is destroyed, I'll assert that exactly one "Pop(Clone)" exists. Checking for exactly one rules out both failure modes: no explosion at all, and an explosion spawned more than once.